The app does not react when the watch starts something by itself, or when the phone's Bluetooth is switched off and on. Pressing the watch's find-phone button does nothing: the phone never learns that the watch wants it to ring, or to stop. Turning Bluetooth off while the app runs leaves the library thinking it is still usable. Turning it back on does not bring the watch back. The wanted outcome: a find-me request from the watch shows the app's find-me popup, and its end hides it. Bluetooth off shows the off popup, and Bluetooth on clears it and reconnects the watch in range.

Today the Android BLE manager only knows the adapter's state at construction. If the adapter is missing or disabled it sets NOT_ENABLED, and nothing later updates that. Once services are discovered, OnServicesDiscovered checks for the watch service and calls OnDeviceConnected right away. It never subscribes to anything, so the phone can only read and write. It cannot hear the watch speak first. That is why a find-me press on the watch goes nowhere, and why the library misses an adapter that is turned off and on under it.

For the adapter, I want a BroadcastReceiver on BluetoothAdapter.ActionStateChanged, registered through Application.Context in the constructor. It reads ExtraState and maps On to IDLE and everything else to NOT_ENABLED. That also covers TurningOn and TurningOff, which are not usable yet. The base class's SetBLEManagerState is where the consequences belong. It stops a running scan when the state leaves IDLE, and restarts scanning when it returns to IDLE while reconnecting. Keeping that logic in the shared class rather than in the receiver means other platforms get it too. The dropped link itself should probably arrive through the usual disconnect path, which clears the connecting watch. I still need to check that against the off test.

For find-me, the watch raises a notification on its find-me characteristic. After service discovery I enable notifications locally with SetCharacteristicNotification. I also write EnableNotificationValue to the client configuration descriptor (the standard 0x2902 UUID). Only after that write completes, in OnDescriptorWrite, do I call OnDeviceConnected. If I reported the connection first, the base class would start its own reads, including the new reason read and the cities. Android runs one GATT operation at a time, so those reads would race the descriptor write. Chaining the steps keeps the queue in order. OnCharacteristicChanged compares the UUID to the find-me characteristic and forwards the value to OnDeviceNotified, which the base class turns into a find-me start or stop.

Building a characteristic UUID now happens in three places: the request sender, the subscription and the notification filter. So I pull the format call into a small static CharacteristicUuid(characteristic, index) helper. It keeps the existing rule that a negative index means slot 0 and the target is offset by one. The request path keeps the same behaviour, only through the helper.

I am not handling a few things here, and they deserve a look. The subscription assumes the watch service exposes the find-me characteristic and its descriptor. OnDescriptorWrite reports the connection without looking at its status. The receiver is registered once and never unregistered, which ties its lifetime to the manager's. Notifications that arrive for a watch other than the connecting one are left to the base class, which checks the identifier against mConnectingWatch.

Two tests should pin this down. For find-me: after a first run, the watch connects for FIND_ME and asks. There should be exactly one AlertDialog, titled with the findme resource. Stopping should leave none showing, with the home page still shown. For Bluetooth: disabling it should leave the home page with its off popup, the state NOT_ENABLED and no connecting watch. Enabling it again should pass through the connecting page and come back to a home page without the popup, CONNECTED as PAIRING_FALSE.